The test helper that waits for a scene to be "shown" returns as soon as the new scene is active and the fade alpha is back to 0. At that point the scene switch has not quite ended. It should return only once the switch is fully over, so tests can start the next switch right away.

StepUntilShown currently steps until Scene equals the name and FadeAlpha() is 0. In the scene loader, Transition yields FadeScreen(0f, duration) and only then sets handler.done. Probably the fade's coroutine resumes its caller on the frame after alpha reaches 0. Run returns the running handler while keepWaiting holds, so a SwitchToScene made in that frame would probably be swallowed. That is why one StartTests call site adds a bare Host.Step after waiting for Level_Road. I'll fold that extra frame into the helper: step until shown, step once more, and return the wait's result. The extra frame runs even when the wait times out, which does no harm. I considered waiting on the handler's done flag, but the helper has no handler and the running one is probably private.

The StartTests site can then use StepUntilShown("Level_Road", 2f) and drop its manual Host.Step. NONE switches now fade for zero time, so probably FadeAlpha still reads 0 once they finish. A test should pin that a switch started right after StepUntilShown begins a fresh transition.